Fade-in and fade-out durations across the app's pages are hard-coded as 250 in many places. The shared animation duration that other animations already use should govern these fades too, so all transitions stay consistent and timing can be tuned in one spot. Stray unused locals should also be cleaned up.

In this page, the show path calls FadeTo(1, 250) after setData, and the close path calls FadeTo(0, 250) before clearing isShown. Elsewhere, ScaleTo and TranslateTo calls already use Animations.duration, so the literal 250 is an inconsistency. I'm replacing it with Animations.duration rather than adding a page-level constant. That keeps a single source of truth. If Animations.duration isn't 250, fade speed changes slightly, which is the intended effect. I'll check its value so I know how much.

The same literal turns up in the loading view's delayed fade-ins, the password dialog's open and close, and the footPrintLogo fades around getChartData. Those all need the same substitution. While I'm here, I'll drop unneeded locals: the unused FileImageSource imageSource here, the unused pad in addViews, and the redundant relaod copy. There's no behavioral test worth writing. At most I'd confirm that the open/close flows still toggle IsVisible and isShown around the fade.